The cancel-click handler in AlertPanel is named with a misspelling ("Cancle"). That makes it awkward to search for and inconsistent with the panel's correctly spelled OnClickedCancelCallBack. Give the handler the correct spelling without changing how the cancel button behaves.

AlertPanel wires its buttons in setup by assigning to the UIEventListener onClick of btnOK and btnCancle. The comment there notes that assignment replaces any other handler. The cancel handler is the private method OnClickCancle, which calls OnClickedCancelCallBack when it is non-null. The only problem is the typo in the method name. It stands out next to the properly spelled callback field and makes the handler hard to find by searching for "Cancel".

I am renaming just the method to OnClickCancel and updating the one assignment that references it. I am leaving the btnCancle field as it is. It may be bound by a serialized reference, and renaming it could silently break the inspector link. The method is private and hooked up in code, so nothing outside this file should depend on its name. It is still worth searching for any SendMessage or string-based lookup of "OnClickCancle". A quick check should confirm that clicking cancel still invokes OnClickedCancelCallBack.